In the tactical box, if the player starts an ad draw and then closes or skips the ad without earning the reward, every draw button stays blocked. No draw was granted, so no draw end ever arrives to release the lock. The lock should lift while the ad is waiting for its reward, so an abandoned ad does not lock out drawing.

Right now `drawMutex` is set when a draw starts, and only `OnDrawEnd`, bound to `Tactical_Draw_End`, clears it. In the ad path we await `onDraw`, then call `GameEntity.AdsCtrl.ShowReward` with a callback that runs `GameEntity.Tactical.ADDraw()`. If the reward callback never fires, because the ad is closed early or fails, `ADDraw` never runs and probably no draw end follows. The mutex then stays true for good.

My fix is to clear `drawMutex` right before calling `ShowReward` and set it back to true inside the reward callback, just before `ADDraw`. That way the draw end still releases it as before. I'm not adding a separate close or fail handler to `VideoCallBacks`, because I can't tell from here what that type offers, and this approach needs nothing from it. The cost is a short window: a second click while the ad is still up could start another `onDraw`. I should check whether the ad overlay already blocks input during that time. I also need to update the mutex doc comments. A test should check that skipping the ad leaves the buttons usable, and that a rewarded ad still keeps them blocked until `Tactical_Draw_End`.